Switching the UI language more than once gives wrong or stale wording. Later switches seem to translate whatever text is on screen instead of the original German wording, and tooltips are not handled the same way. Every switch should start from the original text, including for items, columns, nodes and tooltips.

The class closes right after the existing code around line 412 and has no place yet to keep per-control state. The language switch therefore probably has nothing to work from except the current Text. Once a label is in English, a switch to Greek or back to German starts from the English. The same likely applies to list items, grid columns, tree nodes and tooltips. Formatting handlers on lists and grids may also be attached again on every pass.

I want per-object side data that does not touch Tag, which other code already uses for its own markers. A ConditionalWeakTable keyed by the control or item fits that need, as the CacheMarker pattern in the numbering helper shows. Its values must be reference types, so I am adding small private classes. One holds the original text. One is an empty marker for a formatting handler that is already attached. One collects a control's tooltip bindings, where each binding holds the control through a WeakReference so that it never keeps a disposed control alive. Code that reads a binding has to handle a dead reference.

The wiring that fills and reads these tables still needs a look. A test should switch German, then English, then Greek, then back to German. It should check that texts and tooltips match the table for each language, and that each formatting handler is attached exactly once.